The helper methods in this module are hard to read because of boilerplate that does nothing. Accessors declare a temporary, assign it and return it. Pointer casts and plain comparisons are wrapped in `checked`. Offsets are written as `n * 4 / 4`. One catch block uses `when (true)` and routes its error code through an extra local. I want these methods reduced to their simplest equivalent form, with every observable behaviour unchanged: return values, HRESULT codes, offsets, and the places where overflow checking actually applies. The aim is code that can be reviewed and maintained.

Many small methods here follow one pattern. They declare a local, often called `result`, `hr` or `ires`, assign it once from a field read or a call, and return it on the next line. Examples are `aag`, `aan`, `InlineIsEqualGUID`, `abt`, `adw`, `aee` and `afe`, and the two `aew` overloads that just return -2147467259 (E_FAIL). The local is never read again, so returning the expression directly gives the same result. Where a method needs a second local to swap out a field, as `aed` and `afe` do, I keep that local and drop only the `result` copy. The field still has to be read before it is cleared.

Next is `checked` applied to things that cannot overflow. `checked(h)` around a pointer that is passed to `EnterCriticalSection`, `memset`, `DeleteCriticalSection` and similar calls changes nothing. So does `checked((char**)h)` in `ads` and `checked((ITypeLib**)h)` in `amj`, `checked(hr < 0)` in `aci`, and `checked((p & 1) != 0)` in `anr`. A pointer-to-pointer cast or a boolean test has no overflow to detect. In `aci`, the call `acb(unchecked((int)checked(hr)))` is simply `acb(hr)`, since `hr` is already an int.

Offset arithmetic needs more care. Expressions like `(int*)h + 2 * 4 / 4` are constant-folded to `+ 2`, so writing the literal index keeps the same address. This applies in `aep`, `aeq`, `ajn`, `ajo`, `ail`, `aqb`, `aqf` and `aqh`. I keep the `checked` around the pointer addition itself. That is the one place where checking could in principle matter, and I don't want to change overflow semantics in a cleanup. The outer `(int*)` cast before `InterlockedIncrement` and `InterlockedDecrement` is redundant once the expression is already `int*`, so it goes. In the non-checked branch near `ail`, the `(ATL.er*)p` cast is dropped because `p` is already that type.

In `acg`, `catch when (true)` is just a bare `catch`, and both already catch everything. The inner `result` local only carries the code into `hRes`, so I assign -2147024882 or -2147467259 to `hRes` directly. The test against -1073741801 via `Marshal.GetExceptionCode()` stays exactly as it is, and so does the `return hRes`.

The accessors `akv`, `alx`, `amb` and `amf` wrap calls to `ans`, `anz`, `aob` and `aod` in a `checked` cast back to `sbyte*` or `byte*`. Returning the call directly compiles only if those helpers already return exactly that pointer type. They probably do, given the cast is same-typed, but I still need to confirm their signatures, because a mismatch would mean keeping a plain cast. Nothing outside this file should need to change, since every signature and attribute, including the `MarshalAs(UnmanagedType.U1)` returns, stays as it is.

For verification, the project should build without new warnings. Any existing tests should pass unchanged. A focused check should show that the interlocked reference-count helpers still touch the same field index, that `InlineIsEqualGUID` and `IsEqualGUID` still return 1 and 0 on equal and unequal GUIDs, and that `adj` and `adk` still map error codes into the 0x80070000 range. Given how mechanical this is, comparing the IL of a few representative methods before and after would be a cheap way to confirm nothing moved.